When adding new entries in add-new mode, the existing rows of a D02TS section get placed just before the last row added so far, which puts them ahead of the section's template row and scrambles the order. They should instead follow everything already added.

In add-new mode (d05TsAddNew), when the data table holds rows whose STT matches the current section enum dsTsEnum, the code copies each one into a new row of _tableNhanSu. If the copy has a non-empty Ma, it calls InsertAt with index _tableNhanSu.Rows.Count - 1. That places each kept row in front of whatever was added last, which the comment says is the previous template row. The kept rows therefore land between the earlier content and that trailing row instead of after it, so the displayed order no longer matches the section structure.

The fix is to use Rows.Count as the insert index, so each copy goes after all rows added so far. I also need to update the comment to match. One edge case is an empty table: the current code would then pass -1, while Count is always a valid position. A test should build a section in add-new mode with existing rows and check that they come after the template row, in their original order. It should also check that rows with an empty Ma are still skipped.